The messaging/communication class in SolneLor carries several casts that do nothing and some char literals that are hard to read. Examples are a byte constant cast to byte, char literals cast to char, a ToString() call on the route number when building the stops query, and ack checks written as numeric codes cast to char. The code is hard to scan, and a reader has to work out what (char)65 means. I want this cleaned up so the intent is obvious, with no change at all to behaviour or to the bytes sent on the wire.

In this class the ack handling reads the first byte of the notify data into a char and compares it with (char)65 and (char)90. Later it checks (char)90 again to decide whether to call ProcessPickAck. Calls that send a message go through PriorityMessage with arguments such as (char)'H', (char)'m', (char)'q', (char)'r' and (char)'e'. A character literal is already a char, so each of those casts is noise. The messageVersion constant is declared as a byte and still casts the literal 18 to byte. RefreshGeoInfo calls UserAppSettings.Default.RouteNumber.ToString() before escaping single quotes for the stops query.

None of this is a functional bug. It makes the code look as if conversions happen, and it makes the reader stop and decode things. (char)65 is 'A' and (char)90 is 'Z', so I will write them as character literals. That way the ack test reads as "A or Z" and the pick-ack branch reads as "Z", which is how the protocol letters are used in the PriorityMessage calls anyway. The literal 18 is a constant int within byte range, so the byte const accepts it without a cast and the value is unchanged.

The ToString() call is the one spot I need to check before I drop it. The cleanup is only valid if RouteNumber is already a string. If it is, ToString() returns the same string and Replace works on it directly. If it were some other type, removing the call would fail to compile rather than quietly change anything. I will confirm the declared type in the settings class. The quote-doubling escape stays exactly as it is, so the query text built from a string value is identical.

Another route would be named constants for the message letters. That would spread into many call sites and probably into other files that use the same letters, which goes beyond a pure readability pass. Plain literals give most of the clarity for very little churn, so I am not doing the constants here. The other cast-heavy spots in the file that I am not touching, such as the byte-array cast on _notifyData, are real conversions from object and have to stay.

Behaviour must stay byte-for-byte the same. The characters passed to PriorityMessage must be the same code points, and the ack comparisons must match the same incoming bytes. A reasonable check is that feeding a notify buffer starting with 65 or 90 still leads to "Ack Received", and that 90 still reaches ProcessPickAck. Any other first byte should still take the else branch. Outgoing 'H', 'm', 'q', 'r' and 'e' messages should keep their command bytes, and messageVersion should still be 18. Building RefreshGeoInfo's SQL with a route number containing an apostrophe should still give the doubled quote.